Chunked file uploads break in two ways. If the hash or any part upload throws partway through, the source file is never closed. It stays locked until the process exits, so the next sync or any cleanup of that file fails. File names and target paths also go into the query string as raw text. A name with Chinese characters, spaces, "&", "#" or "+" reaches the server garbled, truncated or split into extra parameters. The file should always be released, and the server should receive exactly the name and path the caller gave.

DoUpLoad opens the file with a plain FileStream and closes it only with fr.Close() on the last line before return flag. Normal outcomes are fine: a successful run, a rejected part (the loop breaks on !flag), and a zero-byte read (the loop breaks on per == 0) all fall through to Close. Anything that throws skips it. That includes GetMD5 on the stream, a Read, upload itself with its HTTP call through HttpRequestClient, and the progress callback action. The handle then lives until the finalizer runs. On a till that retries the upload, or tries to move or delete the file afterwards, that looks like a sharing violation with no obvious cause.

I'll put the whole body inside a using block around the FileStream and return flag from inside it. A try/finally calling Close would do the same job. using is the normal form, though, and it removes the separate Close call, so no future early return can skip it. Moving the code one level deeper is only indentation. The chunking logic stays as it is: the skip/per/filelen bookkeeping, TotalNumber from Math.Ceiling, the smaller last part, stopping at the first rejected part, and the single-part branch when allLength is not above MaxUpLoadSize. The MD5 is still computed first, with Position reset to 0 afterwards.

The second problem is in upload, which builds the URL by string concatenation. PartNumber, TotalNumber, PartSize, FileMd5, PartMd5 and UploadId are all digits or hex, so they need no escaping. fileName and UpLoadFilePath are free text. A "&" in a file name starts a new parameter, "#" cuts off the rest of the URL, "+" may be read as a space, and non-ASCII characters depend on how the HTTP client encodes them. This ties in with the wider work on Chinese text in this codebase, where request bodies and strings passed to native code are being made to carry Chinese correctly. A name like a drug-catalogue file in Chinese is realistic here.

I'll wrap both values in Uri.EscapeDataString. HttpUtility.UrlEncode is the other obvious choice. It needs System.Web and encodes spaces as "+", while EscapeDataString is in System and produces UTF-8 percent escapes that any standard query parser decodes. One edge case: EscapeDataString also encodes "/" and "\" in UpLoadFilePath as %2F and %5C. A server that decodes query values normally gets the same path back. I still need to check that the receiving endpoint does not read the raw query string or treat the encoded separators specially. It should also decode UTF-8 rather than some other code page. The token parameter stays as it is.

Since upload builds the URL, every part of a file gets the escaped name and path. The server joins parts by UploadId, so consistency across parts is automatic. No callers need to change, because DoUpLoad's signature and return value are the same.

A test should pin down both behaviours. First, upload a file whose name mixes Chinese characters with "&", "#", "+" and a space, to a target path with nested directories. Assert that the server sees exactly that name and path on every part, and that the part count and last-part size match the arithmetic. Second, make a part upload fail by throwing rather than returning false. Assert the exception propagates and the file can then be opened for writing or deleted right away. A rejected part returning false should also still leave the file released and return false.